Three problems in GameManager's gameplay flow need fixing. Ads are initialized with the rewarded-video identifier, not the identifier meant for initialization. Shields always spawn at the same fixed offset from their spawn point instead of being scattered. The +20 coin rewards still run their count-up animation through the old home controller, not the home handler that now owns the home and coin UI. After the fix, ads should initialize correctly, shields should land at varied positions, and the coin rewards should animate and save as before.

In Start, GameManager calls Advertisement.Initialize with AdsManager.Instance.videoId, which reads like a placement for rewarded video rather than the value initialization expects. AdsManager also exposes unityAds, which is probably the game-level identifier, so I'll pass that and leave the banner, full and video loads after it as they are. In SpawnShield, randomcoin comes from Random.Range(-5f, -5f). Both bounds are the same, so the offset is always -5 and every shield sits at the same spot relative to the chosen spawn_Pos entry. The intended range is clearly -5 to 5, so the fix is just the upper bound.

The two +20 coin rewards start a coroutine on HomeController.Instance.AddCoin. The rest of the code has moved to the handler classes: AdsManager now calls GamePlayHandler.Instance.AfterRetrieve and HomeHandler.Instance.AddCoin. So HomeHandler gets an AddCoin coroutine that counts the gameplay coin text up one per frame through GamePlayHandler.UpdateUICoin and then invokes the callback. I'll point both GameManager call sites at it. I'm not rewriting the counting inline, so every caller shares one implementation. I'll still search the project for other references to HomeController and GamePlayController before relying on them being gone.

The reward order stays the same. The coroutine starts from the old balance, iCoin and the "Coin" PlayerPrefs key take the +20 at once, and the completion callback refreshes the UI from PlayerPrefs. So the final display matches the saved value once the animation runs to the end. A test should check three things: repeated SpawnShield calls produce offsets spread across -5 to 5, not a constant; a +20 reward leaves iCoin and PlayerPrefs at old plus 20, with the UI ending on that value; and initialization receives unityAds.